When editing an existing user, a password that doesn't match its confirmation is silently skipped: other changes go through, but the password stays unchanged and nobody is told. The edit form should warn about the mismatch and stop, just as adding a user already does.

In the modify flow of Submit, Password and ConfirmPassword are set from pwd and confirm_pwd, then the Active_Check change and the other user updates are sent through GarmeBexHelper.AddUser with UpdateUserAfterRequest. The password block only runs when Password is non-empty and equals ConfirmPassword. A mismatch just falls through, and the existing comment admits this behaves differently from Add. So the user gets a partial save and no feedback.

I'll do the check right after the two fields are set, before any request goes out. If Password is non-empty and differs from ConfirmPassword, show the MsgConfirmPassword resource string and return, so nothing is half-applied. Checking later, next to the password block, would still let the earlier updates run. An empty Password still means "keep the current password", so it must pass. The later equality check stays. Its comment needs updating. A test should cover three cases: a mismatch shows the message and sends no update; a matching pair goes through; an empty password with other edits still saves.